Satellites with orbital periods of 225 minutes or more, such as GPS, geostationary and Molniya satellites, are currently propagated with the near-Earth SGP4 equations only. The pull of the Moon and Sun and the Earth's resonance with 12-hour and 24-hour orbits are ignored, so positions drift and are only approximate. Users tracking high satellites need positions and topocentric RA/Dec that agree with a standard SGP4/SDP4 implementation. The error should hold to about a kilometre and a few arcseconds, both at the element epoch and weeks after it.

Today the propagator flags deep orbits through Tle.IsDeep, but it still runs them through the plain SGP4 path. The class summary says so outright: lunar, solar and resonance terms are left out. For a geostationary satellite the 24-hour resonance with the Earth's gravity field drives the longitude drift. For a Molniya the 12-hour resonance and the lunisolar terms move the node and perigee over days. Skipping them is fine at epoch but grows into large errors 5 or 30 days out. That is the gap to close.

I plan to add the SDP4 deep-space terms as a private nested helper, set up from the epoch elements and the mean motion and secular rates SGP4 already computes. It applies the secular lunisolar and resonance effects, then the periodics, and then SGP4 continues as before. I am not writing a separate propagator. Splicing in at the point where a and e are formed keeps all the drag, long-period and short-period code shared.

The deep terms change the inclination. So after them I recompute cosio, sinio, theta2, x3thm1, x1mth2, x7thm1, xlcof and aycof from the perturbed value. I also recompute a from the resonance-adjusted mean motion. If the periodics push the inclination negative, I flip its sign, add pi to the node and subtract pi from omega. Deep orbits must also always use the simplified drag terms, so isimp becomes true whenever IsDeep is set, as standard SDP4 does. The resonance integrator steps 720 minutes from epoch, so I test times well away from epoch as well as at it.

The test covers each branch of the model. GPS is 12-hourly but nearly circular, so the eccentric 12-hour resonance does not apply. AMC-4 is geostationary, the 24-hour resonance. MOLNIYA 2-14 is eccentric at 12 hours, the 12-hour resonance. Each is checked at epoch and at 5 and 30 days, against geocentric kilometres and topocentric RA/Dec from an independent SGP4 run for the ZenbeTro site. The helper first asserts IsDeep, then refreshes the position at epoch plus days. It checks each Cartesian component within 1 km and RA and Dec within 3 arcseconds. Checking both the vector and the sky position covers the propagator and the conversion through RefreshPosition.